Several recorder paths can leave the app stuck or misbehaving. If I hold the push-to-talk key and let go while the speech model is still loading, the key release is ignored and the recording keeps running after I have let go. If a take cannot be saved, for example because the disk is full, the pipeline stays busy. It may also stay muted. A retry can stay armed on an audio file that is already gone. An enhancement error during a cancel can escape instead of falling back. The first-use follow-up message can fire while the pill is hidden. Each of these should end cleanly.

Today `ToggleRecordAsync` sets `RecordingState.Starting` and then awaits preflight work such as `EnsureModelReadyAsync`, which can take a while for a local model. The hotkey handler only forwards a push-to-talk release when the state is already `Recording`. A release during `Starting` is dropped. Once the model is ready, the take starts and nothing stops it. I will let the handler forward the release when the state is `Starting` too, still gated on `held >= PushToTalkHold`. The view model can't stop a take that doesn't exist yet, so it records the intent in a `_stopWhenStarted` field and returns. After preflight succeeds, if that intent is set and the state really is `Recording`, it forces `_recordingIsPushToTalk` and calls `StopAndTranscribeAsync`. I considered cancelling the start instead. But the user spoke while holding the key, so stopping and transcribing is what they expect. The field is cleared each time a new start begins, so an old release can't stop a later take. The catch block now returns, so a failed preflight never reaches the stop check.

That start block has a second problem. The prompt lookup, foreground window, active process name, app mode resolution and focus capture all run before the `try`. If any of them throws, the state stays `Starting` and `FinishPipeline` never runs. I will move them inside the `try` so they share the same cleanup and error pill as a preflight failure. The cancellation source has to be created first, which is why it moves up.

In the stop path, `StopRecordingAsync` is awaited without any guard. If closing the writer throws, for example on a full disk or a locked file, the state is left at `Transcribing` with a live pipeline. I will wrap that await, log the error, call `FinishPipeline`, and show a "Recording could not be saved" error. The same fault inside the audio recorder skips `mute.RestoreAfterRecording()`, so that moves into a `finally` there. Otherwise a failed save would leave system audio muted.

Holding a new take through `_lastRecording.Hold` lets the previous one go, which probably means its WAV is deleted. If `_redoCoordinator.LastRetryContext` still points at an older path, a retry would read a missing file. So when the armed WAV differs from the new one, I call `ClearRetryState`. I compare the paths case-insensitively, as fits Windows paths.

The enhancement catch filter is `!cts.IsCancellationRequested`. Once a cancel is requested, any exception escapes, even a real provider failure that has nothing to do with the cancel. I will narrow the escape to an `OperationCanceledException` while cancelled. Any other exception still falls back to the raw transcript. Finally, the first-use follow-up message is raised without making sure the mini recorder is visible, so it could go unseen. I will set `IsMiniRecorderVisible` before invoking it.

Tests should pin these cases down. A push-to-talk release during `Starting` should stop and transcribe once recording begins. A release followed by a failed or cancelled preflight should not try to stop. A fresh start should not inherit an old stop request. A throwing `StopRecordingAsync` should return the state to idle, restore mute and emit the error. Holding a new take should clear a retry armed on a different WAV and keep one armed on the same WAV. A non-cancellation enhancement exception raised after cancel should fall back to the transcript.